When a perm record is saved as a new entry ("記入"), its photos end up shifted one slot too far down. They should stay in the slot they were saved to, as they do on edit. Otherwise later entries show the wrong pictures against the wrong record.

In the save handler, the "記入" branch calls IncPrmPic to store the photos and shift them, then SaveInpPrmPB to save the picture boxes, then IncPrmData to update the counts. IncPrmData also moves the photos down once more. The result is one shift too many for a new entry. "修正" only calls SaveInpPrmPB and is not affected. Any other flag value skips all three calls. The fields are still copied and the charges still booked.

One fix would be to stop IncPrmData from touching the photos. But it may be called elsewhere and rely on that shift, which I still need to check. The smaller fix is to call DecPrmPic right after IncPrmData in the "記入" branch, so it undoes the extra move there only. I'll update the comment to explain the pairing. A test should save a new entry and confirm each photo is in the same slot as before IncPrmData ran, and that the "修正" path still leaves photos unchanged.